The time-signature meta event is built in two branches: a hard-coded case for a denominator of 4 and a general case for everything else. Both produce the same bytes, which makes the code longer and harder to follow. It should use one uniform encoding.

When the bar's time signature changes, the code builds a four-byte value for the time-signature event: the numerator, the denominator as a power of two, then 24 and 8. If nLastDenominator equals 4 it writes a literal 2 for the second byte. Otherwise it writes BitOperations.Log2 of the denominator. Log2 of 4 is 2, so the special branch gives exactly what the general expression would. It is just a duplicate that a reader has to check is consistent with the other branch.

I'll keep only the general expression. This does not change the output for any denominator, so nothing else needs to change. StartTime and the add to ConfigEvent stay as they are.

Denominators that are not powers of two still go through the same Log2 floor as before. Any handling for those would be a separate question.

A test should pin down the encoding for a few signatures. 4/4 should give numerator, 2, 24, 8. 6/8 should give 3 as the second byte. 3/2 should give 1.